The ad timing field `PromiseAdsManager.adshowenAt` carries a misspelled name, and vague temporaries elsewhere make the ad and rotation code harder to read and search. It should be renamed to a correctly spelled name, with no change to ad timing or rotation behaviour.

`adshowenAt` is a public static float that records when the last AdMob interstitial was shown. `showAdmobFinalU5` sets it to `Time.time`, and the interstitial gate compares `Time.time` against it plus `AdIDs.AdDelayTime`. The config reader seeds it with `-1` when the delay is under 15, otherwise with `-AdDelayTime`, so with a delay of 15 or more the first ad can show right away. The misspelling makes the field hard to find and hard to read. The fix is a rename to `adShownAt` with the initial value of `-90f` kept. I rename rather than add an alias property, because a second name for the same state would only spread the confusion.

Because the field is public static, every reference has to move with it: the assignments in the XML reader, the comment there that explains the delay example, and the tuple assertion in `StartTests`. Other scripts that are not open right now may also use it, so I still need a project-wide search. While I am in these files I also give the `temp` split parts and the `_temp` rotation helper clearer names. The existing test already pins down the values `(25, -40f)` and `(1, -1f)`, and it should pass unchanged apart from using the new name.